The DSObjectsAuto interop wrapper class does not expose several members that the underlying COM object already provides: its display name, its prototype IDs, and its import facet quality. Managed callers cannot read these values today. They should be available as read-only properties alongside the existing members.

The wrapper class in Melmedex.Common.Interop.DSObjectsAuto declares its COM members as virtual extern methods with DispId attributes, for example AddFigure and AddImage. It has no declarations for the display name (DispId 10001), the prototype ID collection (106), or the import facet quality (134). Because the class can only reach members it declares, managed code has no way to read these values. Other interop wrappers, such as the WBConfigMgr proximity methods and the HydraMesh statistics, are being extended in the same way, with hand-written extern declarations.

I'll add three get-only extern properties and keep the existing conventions, but add MethodCodeType.Runtime on the getters. DisplayName returns a BStr string. PrototypeIds returns an AnsCoreObjects.IAnsUINTColl marshalled as an Interface. ImportFacetQuality returns a uint.

The DispIds must match the type library exactly. Otherwise the calls will go to the wrong member. That still needs a look against the IDL. A test should create the object and read all three properties without a marshalling failure.